The configurator's send handlers build their request frames with bare sub-command bytes such as 0x01, 0x02, 0x04, 0x06, 0x07, 0x08 and 0x0A, and the hex-entry key filters compare against a raw 8 for Backspace. Nothing in the code says which device command each byte means, so checking a button against the protocol, or against the code that parses the replies, means decoding numbers by hand. Every command byte and the Backspace check should say what it means by name. The bytes sent to the device and the keys each text box accepts must not change.

Right now each button handler in this form fills TxData by hand: device address, a group byte (0x10 for the door control, 'E' for the card-object commands), a length byte, and then a sub-command literal. The door-open buttons end with 0x01 and 0x02. The card-object buttons use 0x08 for creating a card password, 0x0A for setting the default object AES key, 0x04 for writing to a card, 0x02 for create, 0x06 for deleting one record and 0x07 for deleting all. The five hex-only KeyPress handlers all reject anything that is not a digit, Backspace or A–F, and they spell Backspace as the number 8.

The problem is readability and drift, not behaviour. The reply parser switches on gbRxBuf[4] using bare literals 0x01 to 0x07, which map to the enmCOGBCmd names Get_List_Record, Create, ReadFromCard, WriteOnCard, Create_MasterCard, Dell_One and Dell_All. The other card-mode senders use bare literals for their CMD byte as well. No form names these bytes, so someone matching "the Create button" to "the Create reply case" has to know that both mean 2. I want the outgoing side to use the same names the incoming side uses.

So I replace only the sub-command byte in each handler with a cast from the matching enum member. For the door buttons that is enmActlGBCmd.GB_CMD_PASS_CNTRL_DOOR_OPEN and GB_CMD_PASS_CNTRL_DOOR_LONG_OPEN. For the card buttons it is enmCOGBCmd.GB_CMD_CO_Create_Card_Pass, GB_CMD_CO_Set_AES_Key_Card_Obj_Dflt, GB_CMD_CO_WriteOnCard, GB_CMD_CO_Create, GB_CMD_CO_Dell_One and GB_CMD_CO_Dell_All. I leave the group and length bytes as they are. They are different fields, the 0x10 and 0x01 ahead of each door command are not sub-commands, and folding them into this enum would mix meanings. For Backspace I use (char)Keys.Back instead of inventing a local constant, because WinForms already names that key and its value is 8.

The key constraint is that every enum member must carry exactly the literal it replaces. Otherwise the device receives a different command while the code looks cleaner. The names given to the reply switch's cases imply WriteOnCard = 4, Create = 2, Dell_One = 6 and Dell_All = 7. For Create_Card_Pass (8), Set_AES_Key_Card_Obj_Dflt (0x0A) and the two door-open values (1 and 2), I still need to look at the enum declarations and confirm the numbers before relying on them. Casting to byte is also required, since TxData is a byte array and enum members do not convert implicitly.

Nothing else about the handlers changes. The password length checks, the "Кривые данные!" message, SendPak, DiscardInBuffer and the serial write all stay put. The key filters still upper-case the character first and still reject everything outside digits, Backspace and A–F. Their lowercase comparisons are redundant after ToUpper, but they are harmless, so I leave them alone rather than widen the scope. Other files are getting the same treatment (buffer sizes and frame offsets in the SLIP codec, the default card-type index), so the enum names here should read consistently with them.

A test should capture the exact bytes handed to SendPak for each of the eight buttons and assert that they match the current frames byte for byte. That covers the address byte, group, length, sub-command and password bytes. For the key filter, a test should feed Backspace, digits, upper- and lowercase A–F, and a few other characters such as G, space and punctuation. It should assert that only the first groups come through unhandled, and that lowercase hex arrives upper-cased.